The DOS-file exports, the arbitrage summary among them, accept a copies count but drop it. The printed file always comes out as a single copy, whatever number the user asks for. Each export should honour the requested number of copies so that print jobs match what was ordered.

Today getDosArbitrageSmry takes tncopies and passes the Summary rows, file name, file type, the "ArbitrageSummary" title and an empty header string to PrintFile, but it never forwards tncopies. The copies count stops there. The same gap shows up across the sibling exports (StockValuation, InitialMargin, Portfolio, Turnover and others), and some of them still go through WriteReportFile instead of PrintFile. PrintFile evidently takes two more trailing arguments, a company or firm name and a copies count. I will pass null for the name here, because this method has no company-name parameter, and pass tncopies for the count.

I extend the existing PrintFile call rather than adding a separate copy loop in each report, so the copies logic lives in one place. I still need to check how PrintFile treats a zero or negative count, probably by falling back to a single copy. A test should confirm that asking for N copies produces N copies of the arbitrage summary, and that the existing out p_OutputType value is unchanged.